Walls created by this command can come out at the wrong height. The height given at creation runs from the base level to the ceiling level and ignores both the base offset and the top offset. When the top constraint parameters are missing and the wall keeps that unconnected height, the wall is too tall or too short. The height should match the actual base-to-top span in both wall-creation paths.

Both wall-creation paths call Wall.Create with topLevel as the base level, fromM as the base offset, and a height of ceilingLevel.Elevation - topLevel.Elevation. Straight after, they set WALL_HEIGHT_TYPE to the ceiling level and WALL_TOP_OFFSET to toM. The comment says the creation height is replaced, but both Set calls use null-conditional access. When a parameter is absent, the wall keeps the unconnected height it was created with, as the comment itself says. That height ignores two things. The wall starts at topLevel plus fromM, not at topLevel, and it should end at the ceiling plus toM. So the fallback wall is off by toM - fromM.

The fix is to pass the real span as the height: ceilingLevel.Elevation + toM - topLevel.Elevation - fromM. I prefer this to dropping the null-conditional guards. Those guards are deliberate, and a correct initial height is right whether or not the constraint is applied afterwards. When the constraint is applied, the result should be the same as now. The same expression has to go into both the first call site and the second one, which handles the other input branch, so the two stay consistent. One edge case is a computed span of zero or less, for example a large base offset. Wall.Create probably rejects that, so it still needs a look. A test should create a wall with non-zero fromM and toM and check that its unconnected height equals the base-to-top distance. It should also check that the top ends at the ceiling plus toM when the constraint parameters are present.